When a QSO falls on a band that has no dedicated CW section, the validation crashes because it looks the band up unconditionally. Such QSOs should instead be reported as ignored with a clear message, and processing should continue without failing the whole run.

Once a QSO passes the earlier checks, the code relies on ValidateBandWithMessage having set band. It then indexes highScoringFreqs[band] directly to compare freq against highFreq, and probably against the lower bound after that. highScoringFreqs appears to be a dictionary keyed by band. If a band is valid overall but has no dedicated CW range, the indexer throws a KeyNotFoundException, which probably aborts processing instead of rejecting just that QSO.

I'll check ContainsKey first. A missing band then gets the same treatment as an out-of-range frequency: a reporter.AddGeneral entry naming the band and invalid set to true. I'll chain the existing frequency checks as else branches so they only run when the key exists. I prefer this to catching the exception or adding placeholder entries because it states the rule directly. A test should feed a valid QSO on a band missing from highScoringFreqs and assert that it is ignored with this message and that nothing throws. It should also confirm that bands that are present still get their frequency checks.